The grid's XML export is hard to read and risky to maintain. Its nested loops in both orientations use counters named `index1` and `index2`. In the Inverted orientation, data columns are grid rows and dates are grid columns, and the cell indexer takes the counters in opposite orders in the two branches. That makes it hard to confirm that each value is written under the right column and date. The export should read plainly, so anyone can tell which counter walks the data columns and which walks the dates, with exactly the same XML output as today.

The export builds an XmlDocument with one Column element per data column. Each carries Index and Hourly attributes and Facility, Location, Parameter, Decimal, FormulaName, UpperLimit and LowerLimit children taken from `_dvColumns`. Under each Column it writes a Row element for every non-summary date, with a DateTime attribute from the `RowAttributes` user data and the cell text as inner text. A cell that is not a string yields empty text. There are two nearly identical branches. In the Inverted branch the outer loop runs over `Rows` from `Rows.Fixed` and the inner loop runs over `Cols`, reading `this[index1, index2]`. In the other branch the outer loop runs over `Cols`, the inner over `Rows`, and the read is `this[index2, index1]`.

The problem is purely one of naming. `index1` and `index2` say nothing about what they count, and their meaning relative to the grid flips between branches. In one branch `index1` is a grid row and in the other it is a grid column. A reader has to work out the orientation each time to check that the indexer arguments are in the right order and that `_dvColumns[index1]` really refers to a data column. That is where a transposition bug would hide.

I'll name the counters by what they mean in the data, not by grid axis. The outer counter becomes `columnIndex` because it always selects a data column in `_dvColumns`. The inner counter becomes `dateIndex` because it always walks the dated entries whose `RowAttributes` supply `RowDateTime` and `IsSummary`. I'm choosing this over `rowIndex`/`colIndex` because those names would be wrong in the Inverted branch, where a data column sits on a grid row. Semantic names stay true in both branches. With them, `this[columnIndex, dateIndex]` in the Inverted branch and `this[dateIndex, columnIndex]` in the normal branch each read as obviously correct for their orientation.

The two branches duplicate the whole column-metadata block, and pulling that into a helper is tempting. I'm leaving it alone for now. Renaming is a zero-risk change, and mixing a restructure into it would make the behavior-preservation claim harder to check. The rename stays inside this one method. The counters are loop-scoped, so nothing outside depends on them, and no other file needs to change.

The rename has to be complete and exact. Every use of `index1` becomes `columnIndex` and every use of `index2` becomes `dateIndex`, including inside `_dvColumns[...]`, `this.Rows[...]`/`this.Cols[...]`, and both indexer calls. The argument order in each indexer stays as it is. Because the old names cease to exist, the compiler will flag any leftover reference in either loop body. A swapped rename, though, would still compile, so I'll reread each indexer call against its branch's loop bounds. The summary-skip check and the empty-text behavior for non-string cells are untouched.

A test should export the same populated grid in both orientations and compare the XML before and after the change for byte-for-byte equality. The fixture should use at least two data columns with distinct values and several dates, so a transposed read would show up as values under the wrong Column. It should include a summary row or column, to confirm it stays excluded, and at least one cell holding a non-string value, to pin down the empty inner text.